Storing a photo of a damaged or wet shipment against an incident does not work. The image repository's add method just throws NotImplementedException. Saving an incident image for a CN at a branch should persist it and return the new image's id, so callers can reference it.

Right now ImageRepository.AddIncidentLogImage throws NotImplementedException, so anything that logs an incident image fails. The incident repository next to it is getting real Dapper implementations against the local database. Its Delete already clears incident_images by CN_Number and Branch_Id, so the image table is keyed the same way. I will open a connection with DB.Local() and insert CN_Number, Branch_Id and Image straight from the ImageModel. Dapper maps those properties by name. I will return LAST_INSERT_ID() through ExecuteScalarAsync<int> in the same command so the id comes from this connection's insert. Re-selecting by CN afterwards could pick up another row for the same CN.

Since the method no longer throws NotImplementedException, the System using can go and Dapper comes in. A test should check that the returned id equals the Image_Id stored in incident_images. It should also check that deleting the incident removes the image row.